The Oracle provider manifest maps some types wrongly. An EDM decimal with zero scale becomes the "int" store type instead of "decimal". A varchar2 or nvarchar2 store type does not keep its declared length when read back as an EDM string. Both round-trips should be faithful.

Two mappings in the manifest are off. When an EDM decimal becomes a store type, a positive scale picks "float" and a zero scale picks "int". Precision and scale are still carried through CreateDecimalTypeUsage, so a decimal(10,0) becomes an "int" carrying a precision it should not have. Mapping zero scale to "decimal" keeps integral decimals as real decimals and matches the precision-and-scale facets. I'll also fix the comment above it, which names the store types.

On the store-to-EDM side, the varchar2/nvarchar2 case sets typeKind and the length from TryGetMaxLength, defaulting to 4000, but never resets the maxLength flag. It probably keeps whatever value it had before the switch, so the string can be built as unbounded and the MaxLength facet is lost. Setting it to false in that case fixes this. The tests should pin two things: decimal(10,0) yields the "decimal" store type, and a string of length 100 sent to the store and back still has MaxLength 100.